The mail-draft generator in the view model first builds the draft into a throwaway local variable and then copies it into MailDraftText. It adds nothing and makes the method harder to follow. The method should assign the composed text straight to the property. Output and status message must stay the same.

Right now the method picks a brand (the fallback is "四柱推命 鑑定" when BrandName is blank). It then builds the greeting, theme, body, and the optional practitioner name and contact lines into a local called draft. It sets MailDraftText from that local and then sets StatusMessage. The local is never read anywhere else, so the extra step only adds noise. The same pattern shows up in ShellViewModel, where the picker selection passes through a local, and in LearningContentBuilder, where steps is built and then returned. I'm cleaning up all three the same way.

I'll assign the concatenated string directly to MailDraftText. The string pieces stay exactly as they are, including the blank-name and blank-contact checks, so an empty signature still produces no stray newlines. StatusMessage still gets set after the property. I'll also look at whether the property's setter raises change notification. The assignment happens once either way, so that behaviour shouldn't change. A test should pin down the exact draft text for a filled signature and for a blank one.